Power-up skills that summon a helper or transform the hero currently crash a dungeon run: using one throws a "dungeon play" not-implemented error. A summon should bring the chosen character in beside its owner to fight on its own for the skill's duration. A transformation should make the chosen character the active player in the owner's place, and when it ends the hero should return where the form stood. Neither should show up as a team member on the HUD. The test dungeon's end-of-stage damage printout also throws, when it should list the damage each character dealt.

Right now `AddMinion` and `InitMetamorphosis` in CharacterManager just throw `NotImplementedException( "dungeon play" )`, so any power-up whose property summons or transforms stops the run. `ChangeActivePlayer` only moves control between players: the new one gets its PlayerController and its AI is turned off, and the old one loses its PlayerController. It assumes the target is already on the field, so it can't bring a hero back after that hero was hidden for a transformation.

Both features start the same way. I load a model from the character table by `property.useValue` using `LoadFromTable` with a fresh Guid, and build a character on the owner's side. So I'll write one private helper that instantiates the prefab under the root and sets uid, tableID, the owner's teamType and level. It then runs `InitCharacterState` and turns off both PlayerController and AICharacter, and each caller decides what to turn back on. A minion is warped one unit to the owner's right, gets its AI, and is destroyed after `Mathf.Max( property.durationTime, 1.0f )`. The floor keeps a zero or missing duration from removing it the moment it appears. I leave the minion out of `battlePlayer_`. The other side probably picks its targets from that list, so this is likely what keeps it from being aimed at, but the targeting code still needs a look. A form does go into `battlePlayer_` because it becomes the active player. The owner is set inactive, `ChangeActivePlayer( form.UID )` hands over control, and the HUD's `RefreshCharacterInfo` runs when a dungeon scene manager exists.

For the way back I'd rather not write a separate restore path. `ChangeActivePlayer` can handle it: if the next player's object is inactive, it is warped to the previous active player's position, activated, and given `InitSwapState`. That also covers any later swap to a hero waiting off the field. It relies on `activePlayer_` being set at that point, which I need to confirm from the surrounding branch. Whatever ends the transformation still has to call back into this and remove the form. I expect the power-up release to do that, but I have to check.

Loading is asynchronous, so the callbacks must tolerate a null prefab and an owner that has been destroyed since the request. A transformation must also skip a dead owner, because hiding a corpse and handing control to a form would be wrong. I'm also relying on Character's HUD updates, the gauge and heal refresh, being limited to real team members, since a summon or form has no icon. That check should probably look at team type plus a nonzero monster id, which these spawned characters lack. The test manager's `PrintCumulativeDamage` needs real sums too. Blows are recorded per attacker, keyed by name and table id, in the order each attacker first hits, so summons and forms show up separately from their owners.

Tests should cover a few cases. After a transformation, the form is the active player, the owner is inactive, and the HUD team is unchanged. Giving control back returns the owner at the form's position. A minion appears beside its owner and is gone once its duration ends. A transformation requested for an owner who dies before loading finishes does nothing. With the test manager present, the damage printout lists each attacker with its total.